The page-level tests are split across three namespaces: Game.Tests.PHome, Game.Tests.PConfig and Game.Tests.Pages. Because of this, each file needs a FramePageTests alias and namespace-qualified calls such as PConfig.ConfigPageTests or PHome.AnalyzeWindowTests. These tests all drive pages of the game's frame, so they should share one namespace. Helpers would then be reachable by their plain names. No test behaviour should change.

This test file sits in Game.Tests.PHome. It reaches FramePageTests through a using alias to Game.Tests.Pages.FramePageTests and calls the config bundle setup as PConfig.ConfigPageTests.windowBundles(). Its sibling files do the same with PConfig.PartyChoiceTests, PHome.AnalyzeWindowTests and so on. The split into PHome and PConfig looks arbitrary: every one of these tests opens the home frame through FramePageTests and then works a page or window from there. The only effect of the split is cross-namespace qualification. Merging into a new namespace would still leave FramePageTests apart. Folding everything into Game.Tests.Pages, where FramePageTests already lives, removes the alias and the prefixes together.

So I move this file to Game.Tests.Pages, drop the FramePageTests alias and call ConfigPageTests.windowBundles() unqualified. The CfgMenu alias stays because it points into global::Pages. Every file still in PHome or PConfig has to move too. Callers in other namespaces, such as UI and Lab, must switch to Pages.ConfigPageTests, Pages.HangerPageTests and Pages.PartyChoiceTests. I still need to check for class-name clashes once these classes share Game.Tests.Pages. No new test is needed; the existing tests should build and pass unchanged.